The player's damage-flash and idle fade coroutines set the sprite's transparency through throwaway locals named test and test2 and an opaque literal 0.29411766. Make the intended alpha (75 out of 255) readable and drop the meaningless temporaries, with no change in how it looks.

ReachEnemyCooldown and ChangeColorIdle both dim spriteRenderer to white with alpha 0.29411766. They build the colour into a local called test, wait (2 seconds in one, 3 in the other), then restore full opacity through a second local called test2. 0.29411766 is just 75/255 written out as a float, so a reader can't tell it means "alpha 75 of 255". In ChangeColorIdle, test2 is also declared before PlayerOnKnockBack is cleared but only used afterwards, which looks more deliberate than it is. I'll assign new Color(1f, 1f, 1f, 75/255f) and new Color(1f, 1f, 1f, 1f) directly to spriteRenderer.color and leave the order of the flag resets as it is.

It matters that I write 75/255f and not 75/255. Integer division would give 0 and make the player invisible. A shared field or constant would also work, but inline expressions keep this a local tidy-up in two coroutines. The waits, flags and audio stay as they are. A test should confirm the alpha is about 0.294 during the fade and 1 afterwards.